The chiller view models name their SmcChiller variables and fields `ISmcChiller` and `_ISmcChiller`. That reads like an interface, but it holds the concrete `SmcChiller` class. Readers get misled about the type. Rename these consistently across the chiller view models so the names match what they hold, with no change in behaviour.

In the `UCChillerViewModel` constructor, the local that holds `aurora.DeviceManager[deviceId] as SmcChiller` is called `ISmcChiller`. That is the C# interface naming convention, yet the variable's type is the concrete `SmcChiller` class. The device view models for HECR, HRL and HRS do the same with a `_ISmcChiller` field. This gives expressions like `_ISmcChiller._SmcChiller.UpdateMonitoringItems()`, which look as if they go through an interface. A plain rename is all that is needed. Changing the declared type to an interface would alter behaviour and is not the goal.

Here I rename the local to `smcChiller`, following camelCase for locals. The null and `_Config` guard and the switch on `_Config.Type` keep exactly the same logic. The readonly fields in the HECR, HRL and HRS view models become `_SmcChiller`, along with every use and the HRS doc comment. There is nothing new to test beyond the build passing. Existing behaviour, such as a null device leaving `SelectedViewModel` null, should stay the same. I still need to check for remaining references, such as XAML bindings or other files.